The object naming and numbering code treats -1 as "this object has no number yet", but that meaning lives only in bare literals spread across several methods. A reader cannot tell the sentinel from an ordinary value. I want that meaning to have one clear name, like the other magic numbers being cleaned up, with behaviour left exactly as it is.

Right now the name builder reads the object's number with `GetNumber(-1)` as the default. If the number is not -1, it fills it into the `{0:D…}` placeholder. Otherwise it leaves the placeholder for `GenerateNameAndNumber`. When a number below -1 asks for generation, the code resets it to -1 and stores that with `SetNumber`. Later, an explicit number (anything but -1) goes through `CheckAndAdjustNumber`, and -1 takes the server's next free number. Every one of these sites means the same sentinel, so I replace each with `NO_OBJECT_NUMBER`. Its value must stay -1, and I still need to look at where it is declared to confirm that.

I am leaving the `number < -1` check alone. It marks a range of values that ask for generation, not the sentinel itself, and tying it to the constant would quietly change its meaning if the constant ever moved. The comments that say -1 still hold true. Nothing here should change behaviour. A test should still check three things: a name with an explicit number is formatted, a name without one keeps its placeholder, and a number below -1 ends up resolved to a server-assigned number.